Report filters in different modules name their `DataParameter` group three different ways: `CommonFormula` constants, `KnownGroups`, and `nameof(RecordSelections)`. This inconsistency invites mismatched group strings. Every filter property should name the "record selections" and "formulas" groups from one common source.

Right now the `Classe` filter in this Magazzino file tags its `DataParameter` with `CommonFormula.RecordSelections`, and `SoloNatureScollegate` uses `CommonFormula.Formulas`. Other filters get the group from `KnownGroups`, or build it with `nameof(RecordSelections)`, which only works if the string happens to equal the property name. Each choice makes a filter depend on an unrelated class just to get a group string. That dependency is fragile, and the group names could drift apart. The fix is to read both groups from constants on `DataParameter` itself, `RecordSelectionsGroup` and `FormulasGroup`, so the attribute carries its own vocabulary. I'll switch every filter across the modules, not just this file.

The constants must keep exactly the string values the old sources gave. Otherwise grouping into record selection versus formula would silently change, so I need to check what `CommonFormula` and `KnownGroups` actually hold. Whether the old constants can be removed later still needs a look for remaining users. A test should confirm that the group strings the filters produce are unchanged.